There is no automated check for the parts dialog workflow that assigns a criterion value to an article in the parts tree. A user selects an article on the left, searches criteria on the right, double-clicks a criterion to see its key values, picks one and chooses "Add". The article should then show a child node like "Filter design: Cartridge", and the reference should be stored in the backend. A regression here would go unnoticed, so this path needs test coverage.

The existing tests drive the shown dialog through helpers such as RunShown, Tree, Child and Search, and they assert on tree nodes, for example the bold disc node. None of them covers the criterion path. That path runs from the criterion search grid (Grid_Search_Krit under Search_Krit) through the key values grid (Grid_Keys) to the context-menu "Add" handler, Add_TreeRef_Krit. I want a test that walks the same steps a user takes.

Some steps have no public trigger. A double-click on the criterion row fills Grid_Keys in mode 2, and OnDoubleClick is protected. So I call it through reflection on the grid, after setting ActiveRow to the "Filter design" row. The other way would be to call whatever method the double-click handler delegates to. That would skip the wiring I want covered, so I accept the reflection. The article needs both Selected and TreeParts.ActiveNode set, because I am not sure which one the add handler reads. I also switch TC_Search to the criterion tab first, since the grid probably depends on the tab being active. "Add" is invoked by calling Add_TreeRef_Krit directly with a null sender.

The test should pin down two things. The first is the visible result: the article has exactly one child, with the text "Filter design: Cartridge". The second is persistence: Services.Tree_Parts.Get_TreeRef_Krit returns a single kritval of "1". The ids I pass (2, 2, 0, 9) have to match the seeded test data for this article, and that still needs checking.